The yearly lesson plans component no longer builds against the current shared libraries, and the daily and terminal lesson plan components have the same breakage. Please bring it back to a compiling, working state. Admins should still see only the classes that match their office's type, in both the grid filter and the form. The employee list for admins should still load staff who are currently employed. Exporting the grid should still produce the "Yearly_Lesson_Plans" report with the rows in the order the user sorted them.

There are four compile problems in this file. The admin paths filter `Classes` by comparing `x.TypeId` to `OfficeDetail.TypeId` directly, in both the grid setup and the form setup. That comparison probably no longer type-checks because `OfficeDetail.TypeId` is no longer the same type as the class's `TypeId`. The admin employee load passes `(short)EmployeeStatus.Active` to `EmployeeInfoesAsync`, and that enum member looks unavailable now. The export assigns `YearlyLessonPlansGridView?.SortedDataSource` straight to `export.Data`, which probably no longer matches because the grid exposes a sequence rather than a list. There is also the `CYRODEX.UI.Components.Interface` import, which most likely clashes with names from the Allevik namespaces.

For the class filter, I cast `OfficeDetail.TypeId` to `int` so both sides of the comparison match. I could change the DTO instead, but that affects every consumer. For the employee status, `JobStatus.Continue` is what I'll use here and in the sibling components. It still goes to `EmployeeInfoesAsync` through the same `(short)` cast. I still need to confirm that its numeric value means "currently employed" on the server side. For the export, calling `ToList()` on the sorted source with null-conditionals keeps a missing grid as null and takes a snapshot in the user's sort order. For the import, I drop it in this file. Other files that need `IToastService` or `IAssignmentClient` from CYRODEX alias them explicitly. I should check whether anything here still resolves a type from that namespace.

The sibling lesson plan components need the same cast and status change. Conversation and meeting use a `(short)` cast. A test should check three things: that an admin sees only classes whose `TypeId` equals the office type, that `EmployeeInfoesAsync` gets the `JobStatus.Continue` value, and that the exported data keeps the grid's sorted order and stays null when there is no grid.